For the daily-level replies (RES_OpenDailyLevel and RES_V244_OpenDailyLevel), GetLength returns a different number than the bytes Save actually writes. Anything that sizes a buffer or frame from GetLength gets it wrong. GetLength needs to match Save exactly, with the optional blocks present and with them absent.

Right now GetLength on these replies counts partakeReward.rewardType and each reward's type in DailyLevelRewardInfoBean as ints. Probably Save writes them as shorts, so every reward is overcounted. RES_OpenDailyLevel also stops counting after the king block. It leaves out the isCollectGet flag, the myCollectRewardReceiveStatus block that follows it, collectRewardMapCount and the collectRewardList entries. DailyLevelCollectRewardInfo.GetLength returns 0 even though the key, the reward count and the rewards are on the wire. I want each length to mirror what Save writes field by field: short for reward types, and the new trailing fields counted. The record's doc comment should no longer say it only reads. I should still check its Save path against this layout.

The test fills both reply types and asserts that Save's length equals GetLength. It then sets every bool field to false and asserts the same again, so the blocks that flags gate are checked both present and absent. The filler string includes a non-ASCII character so string lengths are counted in bytes.